In the installer wizard footer, the next button's column stays at 85 when the measured label is only slightly wider than 85, up to 100. Those labels then get clipped. Any label wider than 85 should widen the column so the full text fits.

The next button's column, tpnlWzdFtrNavigation.ColumnStyles[7], starts at a width of 85. When the measured text is wider than 85, the code only widens the column if the text is more than 15 over the base, setting it to the text width plus 25. A label 86 to 100 wide keeps the 85 column even though it is already wider than that. The comment above even records this: a width of 100 "stays at 85". That inner check is the cause. I will drop it so every width over 85 gets text width plus 25.

I'm not raising the base width or adding a smaller pad for the near-miss band. That would bring in another magic number when the simpler rule already works everywhere. The narrow-text branch, for widths under 85, stays unchanged. The comment needs to say that 100 now gives 125. Tests should check 86 and 100, which now give 111 and 125, and 110, which still gives 135.